Every UI test class carries its own private helper for answering modal windows, and the copies have drifted apart. One records a type, owner and text for every form, another records plain strings and marks the file dialog in its own way. The same message box is therefore read differently from class to class, and a fix to the answering logic has to be made several times. I want one shared way for all test classes to answer message boxes and file dialogs and to read back what was shown, so the assertions look alike everywhere.

In this class the helper is `Dialogs`. It runs a WinForms timer on a 100 ms interval that walks `Application.OpenForms`, picks the modal forms and records each one once in `Shown` as a tuple of type name, owner and text. For a message box the text comes from Mono's private `msgbox_text` field, read through reflection. For any other form the text is the form's title joined with the texts of all its controls. If a file name was given and the form has an Open or Save button, the helper types the name into the plain drop-down `ComboBox` and clicks the button. Any other modal form gets the answer as its `DialogResult` and is closed. Other test classes keep their own versions: `Answers` replies through a callback, adds a "file …" entry for the file dialog, and builds text from the title, `msgbox_text` and control texts. Each class has its own idea of what "shown" means.

I will move all of this into a single shared helper that gives two views. `Shown` is a list of strings with one entry per message box, holding the title and then the message text, separated by a newline. `Forms` lists every modal form, file dialogs included, with its type, owner and title. Keeping the two apart lets a test about message texts ignore the file dialog, while a test about owners or dialog types still sees every form. The constructor takes the answer and an optional file name, so `new Boxes(DialogResult.OK, copy)` replaces `new Dialogs(DialogResult.OK, copy)`.

The main hazard here is index shifts. In the open-system test, `dialogs.Shown[1]` and `Shown[2]` used to be the confirm box and the error box, because the file dialog sat at index 0. Once file dialogs are left out of `Shown`, these become `Shown[0]` and `Shown[1]`. The save test used to take the first line of the first entry to get the file dialog's title. It should now read `Forms[0].Title` directly. The settings test and the interrogate test check types, owners and emptiness, so they move to `Forms`. The about box keeps its owner check through `Forms[0].Owner` and its content checks against the `Shown` string.

Since `Shown` entries now begin with the title, assertions that compare the whole message need the title removed. A small `Text` helper can drop everything up to and including the first newline. If there is no newline, `IndexOf` returns -1, so the substring starts at 0 and the whole string is returned. A message that itself spans several lines keeps all of its lines, because only the first newline is cut. `Contains` checks can use the raw entry as it is.

The local `Dialogs` class and its `Descendants` helper go away. `Answers` in the alarm test file goes as well, and the K1W16 and firmware tests switch to the shared helper. The firmware test no longer needs `System.Reflection`. I still need to check whether anything else in this file uses `BindingFlags` before I remove its import. Callers that relied on `Answers`' callback reply now pass a fixed result, and the K1W16 tests that passed only a file now give `DialogResult.Yes` explicitly.

The existing tests are the guard. They should still prove that the file dialog is filled in and accepted, that message boxes arrive in order with the expected texts, that owners are right, and that no box appears during a successful read. The firmware test should also pin down the split between the views: three forms in total, the first being a `DialogForm`, and only two message box texts in `Shown`.